When a locked scene's store lock is dismissed without unlocking the scene, nothing happens. The player is left on the page that wanted the scene, with no way forward. Closing the store while the scene is still locked should return the player to the map.

ShowSceneLock calls onUnlocked right away if UnlockManager reports the scene open. Otherwise it shows the store as the lock, with a video offer for that scene. The store's close callback checks GetMapSceneUnlockStatus again and calls onUnlocked only if the scene has opened. If the player buys nothing or skips the video, the callback does nothing. The caller then sits on a page whose content it may not show. I'll add the missing branch: when the store closes and the scene is still locked, load the map with Loading.Create("MapPage"). I'll also update the method's comment to describe this.

I considered leaving it to each caller to pass an onLocked callback. But every caller probably wants the same fallback, so keeping it in one place is simpler. I still need to check whether any caller uses ShowSceneLock from the map itself, where reloading the map would be odd. A test should open a locked scene, close the store without paying, and check that a Loading for MapPage is printed. It should also check that paying or watching the video still runs onUnlocked and does not load the map.